The serializer code is full of redundant casts: ints written as (int)val, enum constants as (int)1, and objects cast to object before GetType(). This noise makes the hand-maintained writers harder to read and review. The wire output must stay exactly the same.

In this file, the accountType writer switches over the AccountType cases Guest, GuestPendingVerfication and Full. For each one it writes a literal through ProtoWriter.WriteInt32, wrapped as (int)1, (int)2 and (int)3. Those literals are already int, so the cast does nothing. The same pattern shows up across the other serializer files. There, int locals are cast to int, (int)(1) appears in a default-value comparison, and ((object)obj).GetType() is used where obj.GetType() gives the same result, probably because none of these types hide GetType. I drop the casts and leave the literals, field numbers, wire types, ordering and ThrowEnumException default untouched.

I'm not introducing any helper or changing how the enum maps to numbers. The goal is readability only, so the encoded bytes must not move. A test should round-trip each AccountType value and compare the bytes against the current output. It should also confirm that an undefined enum value still throws.